The nozzle TFA solver labels every candidate solution as "Same Size" or "Mixed Sizes", which we no longer want to carry or show. The result-card and About popup template loaders also keep a separate back-reference to the page that duplicates state they already have. Please drop both so the solver and the templates hold only the data they need.

Today the nested loader class `ca` keeps two things: `parentValues`, which already contains `template`, `listView`, `root` and `this`, and a separate `root` field that is also set to `this`. The page reference is therefore stored twice. The About popup loader is probably in the same position, since `LoadAboutPopupTemplate` passes `root = this` to `AboutPopupTemplate`. I will remove the `root` field from `ca` and stop setting it in both places. `LoadDataTemplate` still needs to resolve whatever it needs through `parentValues`, so I have to check that nothing inside either loader still reads its own `root`. If something does, it has to read the page from `parentValues` instead.

In the solver loop, each pass builds a `PossibleSolutions` object. It computes `solutionType` with `sizes.Distinct().Count()`, which is an extra pass over the sizes on every pass. I will build the object with only `solutionTFA` and keep the grouped `Nozzle` sequences as they are. The `solutionType` member on `PossibleSolutions`, and any card binding to it, probably need removing too, or the cards would show an empty label. A test should check that the template still loads from `parentValues`. It should also check that each solution still carries the summed TFA and the size-ordered nozzle groups with the correct quantities.